In the headless player, the login menu scene opens popups such as the version deprecation notice, but those popups get no window. Nothing is there to show the popup's title, so a deprecated version's notice has no visible heading. The login menu should wire up popup windows the same way the project scene already does, so that the notice's title appears in its window.

Right now the wiring for popup windows sits inline in the bigger scene builder. It adds a PopupManager view under the canvas, sets WindowPrefab to the PopupWindow prefab and sets WindowParent to the canvas transform. The login menu builder only adds the UserInputViewFactory popup factory. With no manager, a popup like the deprecation notice probably opens without a window, so its title has nowhere to go. I could copy those three statements into LoginMenu. I'd rather pull them into a small static helper, PopupWindows(canvas), next to the PopupFactory helper, and call it from both scenes. That keeps the window setup in one place, so the two scenes can't drift apart. The existing scene behaves as before because the same calls run on the same canvas.

In LoginMenu I call the helper right after the popup factory is set up, and I update its summary to mention the windows. The existing deprecation test only waits for the popup to exist. It should also check that the popup's window label (PopupContent.Window.Label.text) equals the deprecation title, since that proves the window was made and given the title. I'll put the title in a local variable so both the wait and the check use the same string.